The enemy scripts carry redundant float casts and needless temporaries, such as around the random swimming and hiding times in SwimmingEnemy. They add noise and hide the real types. I want them tidied without changing gameplay timing or spawn placement.

Today SwimmingEnemy picks the swim duration and hide duration by calling UnityEngine.Random.Range on the phase's MiST/MaST and MiHT/MaHT values scaled by 100. It casts the result to float, then divides by 100. The phase fields are probably floats, so Range already resolves to its float overload and returns a float, which makes the cast a no-op. I will drop it in both places, leaving st typed by inference and ht explicitly float. I will check the types of those four fields first. If any of them were int, Range would pick the int overload and the division by 100 would become integer division, truncating the durations.

I deliberately keep the ×100/÷100 scaling. Dropping it would collapse the expression further, but it goes beyond dropping a cast, so I'd rather leave it for a separate pass. A quick check should confirm that swim and hide times still come out fractional and within the phase's bounds.